This album-building code carries several casts that do nothing, because the value already has the target type. A string taken from a string array is cast with "as string". The album's file collection is cast to ArrayList before being passed on. Template objects are cast to TemplateFileSingle on return. The album data is cast to AlbumCommonData before its pages are read. These casts clutter the code, trigger redundant-cast warnings, and hide the real types from readers. I want them gone without any change in behaviour, so the warnings clear and the code reads plainly.

The file gets directory and file listings as string arrays. When it loops over them it still writes "dirs[ i ] as string" and "files[ i ] as string". Elsewhere it passes "(ArrayList)this.AlbumData.Files" into AddMiddlePage and returns leftTmpl or rightTmpl cast to TemplateFileSingle. In the page-creation path it reaches PagesData through "((AlbumCommonData)m_commonData.AlbumData)", even though a few lines later the loop uses m_commonData.AlbumData.PagesData.Count with no cast. That loop compiling as it stands suggests AlbumData is already typed so that PagesData is visible without the cast. Probably it is AlbumCommonData or something derived from it, but that is worth confirming against the property's declaration.

Each of these casts is redundant only if the static type already matches. Before I drop them, I check several declarations. Directory.GetDirectories and Directory.GetFiles return string[], so the "as string" is a no-op on an element that is already a string. For Files, I need the declared type of AlbumData.Files to be ArrayList, or a type AddMiddlePage's parameter accepts. If it were a wider interface, removing the cast would either fail to compile or pick a different overload, so I should confirm there is only one AddMiddlePage that matches. For the templates, leftTmpl and rightTmpl need to be declared as TemplateFileSingle, or as a type that converts to the method's return type. The calls to SaveTemplate on them are unaffected either way. In each spot I want the compiler to bind the same member and the same overload as before.

The reason to strip the casts rather than change declared types is that the types are already right; only the call sites are noisy. Widening or narrowing declarations would ripple into other files, and nothing here needs that. One subtlety is that "as" yields null on a type mismatch, whereas a direct cast throws. Since the element type is already string, both behave the same, null elements included. Dropping the explicit cast on PagesData likewise changes nothing at runtime as long as AlbumData's static type already exposes PagesData. If AlbumData were typed as a base class and the cast were doing a real downcast, the unguarded loop line would not compile, which supports removing it.

A test cannot observe much beyond behaviour staying the same. Still, it should cover album creation from a folder of subdirectories, to check that sorted directory names still produce albums. It should cover copying a page folder while skipping .PCK files, middle-page insertion, and the early return when PagesData is null. A clean build without redundant-cast warnings at these sites is the main check.